The helpers that score a kill and read the HUD's kill counter are written out separately in the HUD, match and combat test classes. The copies already differ slightly, so these tests could drift apart. All of them should share one test-harness way to score a kill and to read the count.

Right now HudTests, MatchTests and CombatTests each carry a static Kills(game) reading "Canvas/PlayerInfoUI/killNumberNumbe/Text", or a static Kill(game) sending the three commands. Those commands are: collide enter car with enemy, collide exit, then collide enter Walls/Wall0 with the enemy. The copies have drifted. MatchTests' version returns the killed Transform and picks it through its Enemies helper. HudTests' version returns nothing and uses GetChild(0). I'll move both onto the Game harness: a Kill() that returns the Transform, taking EnemyNote's first child, and a Kills property. This keeps the richer signature, so MatchTests can still assert the returned enemy is destroyed, and callers that ignore it are unaffected.

Then every class drops its private copy and calls game.Kill() and game.Kills. CombatTests keeps its FirstEnemy and PathOf helpers, since Crash and other tests still use them. Kill has no guard and still needs at least one enemy under EnemyNote, as the old helpers did. Existing assertions, such as a seven-kill streak reading "8", should keep passing unchanged.